The function-threshold stage of defect detection inverts the contrast setting for the Mean, Median and Gray filter types. A defect configured as dark (暗瑕疵) catches bright spots and lets real dark spots through, and light defects fail the opposite way. Mean and Median should flag the image pixels that are darker or lighter than the filtered reference, by at least `threfun`, as the chosen contrast says. Gray should use a reference that actually removes the defect being looked for. As things are, a HeiXian dark-defect check passes dirt it is meant to reject.

Each of these cases builds a reference image `imageFun` from `imageReduce`, using a mean filter, a median filter, or a gray opening or closing. It then calls `imageFun.DynThreshold(imageReduce, defect.threfun, scontrast)`. The comment above says pixels should be compared against the filtered reference. The receiver here is probably treated as the original, though, so the filtered image is being tested against the real image. That swaps the sign of the difference, so "dark" really finds pixels that are brighter than their surroundings. The fix is to call `DynThreshold` on `imageReduce` and pass `imageFun` as the reference, in all three places.

The Gray case has a second flaw of its own. For "dark" it uses an opening (erosion then dilation). An opening leaves small dark spots in place, so it cannot act as a reference for them. A closing (dilation then erosion) fills dark spots, and an opening removes bright ones. So the branch should pick the opening for "light" and the closing otherwise, and the comment should say the same. I won't just swap the receiver in the Gray case and keep the old branch, because the reference would still be wrong. The Standard case and the area filtering that follows are left alone.

A test should draw a dark spot and a bright spot on two chips, with a Mean stage set to dark contrast. It should check that only the dark chip is flagged as dirt. A light-contrast test and a Gray-type test would be worth adding as well.